The AI opponent's bullet counts drift from the real game. When it picks Shoot with no bullet, its own count goes negative, and a shot by the player with an empty gun still lowers its count of the player's bullets. IsAIShot can also report the wrong thing because it reads the count after the bullet has been spent. The AI should track bullets exactly as the game does, so that its decisions and its shot signal are right.

Right now Turn subtracts a bullet whenever _choice is Shoot, whatever _myBullets holds, so a random or strategic shot with zero bullets pushes the count below zero. When lastPlayer is 3, _hisBullets is decremented with no floor, so an empty shot by the player gives him a negative count too. IsAIShot recomputes _choice == Shoot && _myBullets > 0 after Turn has already spent the bullet, so a shot that uses the last bullet reads as unloaded. The fix is to decide whether the shot is loaded before spending, store that in a private _loadedShot field, spend only when it is true, and have IsAIShot return the stored flag. I guard the _hisBullets decrement with > 0 the same way.

LifeRemain also becomes public, so that MasterStory can set it from players[1].GetHealth() before each Turn. A test should pin a seeded run in which an empty shot leaves both counts untouched, followed later by a loaded shot that IsAIShot reports as true.